The slate reward list screen relies on default parameter values at several call sites: the alpha fade in and out, the slide animation's initial hide, the slate-list and battle-ticket tutorial checks, the confirmation call made while receiving a reward, and the top and bottom scroll messages. These shared controller and manager APIs are moving to a form where every argument is passed explicitly, and the same update is happening across the other menu screens. This screen needs to keep building and behave exactly as it does now: same animations, scroll locking, tutorial prompts and scroll jumps.

Today EtcSlateListViewController leaves out trailing arguments in many places. It calls alphaAnimation.StartAppear() and StartDisappear() with no callback. It hides mSlideAnimController at the top index with only the animated flag set to false. It calls MenuManager's CheckSlateListTutorial() and CheckBattleTicketTutorial() bare, and it forwards only the page flag to mScrollController.Top and Bottom. The nested call that wraps ShowNewUnit during a reward receive also passes only its callback. All of this depends on the callee declarations supplying defaults, and those APIs are being changed so that callers state every argument. I still need to confirm this against each declaration.

I'll pass the values the declarations default to today, so behaviour is unchanged. That means null for the fade callbacks, the tutorial callbacks and the extra Hide callback, and true for the scroll calls and for the receive-flow call. I still need to check each of these against its declaration before relying on it. The other option is to add overloads to the callees that keep the short forms working. I'm not doing that, because the sibling screens such as UnitBadgeEditViewController, UnitBadgeSelectViewController and MenuEtcTopViewController are being changed in the same way. Explicit arguments keep every call site consistent and make it obvious when a caller depends on a particular value. The Hide call in particular has to keep false for animated, or the cells would visibly slide out during setup.

None of the logic changes here. The empty-list notice, the scroll lock around show and hide, and the order in showedCallback all stay as they are. The main risk is a wrong literal, for example passing false where true used to be the default, which would quietly change whether Top and Bottom animate or how the receive confirmation behaves. A test or manual check should cover four things: opening the list still fades and slides in with scrolling locked until the animation finishes, receiving a reward still shows the new unit and then runs the battle-ticket tutorial check, the top and bottom messages scroll as before, and an empty reward list still shows the notice.